The import code in this form is hard to maintain. Several comments point to other code by bare line numbers such as "883 or 980", "507", "579", "637", "747" and "765". Those numbers have already drifted, so the comments send readers to the wrong place. Some names also mislead. The WHERE fragment is called `SQLTRUE`. The schedule loop variable is `func`. The config key is `novaLinha`. The AFD browse handler carries a designer-style `_1` suffix. I want comments and names that stay correct as the file changes, with no change to how importing, filtering or schedule lookup behave.

The AFD import method explains itself well, but it does so by citing line numbers. Take the comment above `Convert.ToInt32(lblTotaldeLinhas.Text)`. It says the count comes from a label "filled at 883 or 980". The date-parse comment cites a catch "at 579" and a validity check "at 637". The UPDATE branch says its text "is replaced at 747". The schedule loop mentions "the catch at 765". Every edit above those points makes the numbers wrong, and a reader who follows one lands on unrelated code. The logic the comments describe is sound. Only the way they point at it is fragile.

I am not going to renumber them. They would drift again after the next edit. I also want to keep the comments, because they record real behaviour. The count comes from the label and not from the text box. A file over 100000 lines always stops when the filter is off. A bad date throws out of the whole read when the filter is on. Slots fill strictly left to right. So each line number becomes a reference that survives edits: the method that fills the label (`btnLocalizarAFD_Click` or `LerCaminhoAFD`), "above" or "below" for the confirmation and the catch, "the date and time check of the import loop", and "the HH:mm built from the AFD line".

The names get the same treatment. `SQLTRUE` holds the `WHERE Data=@Data AND fk_CodigoFuncionario=@fk` suffix that every UPDATE branch appends, so `whereSql` says what it is. In `PopularDadosHorarioPeloCodigo` the loop walks `ListadeHorarios` of type `Horario` but calls each item `func`, which reads like an employee or a function. `horario` fits. In the same method `primeiraletra` is assigned only to be copied into `diaPesquisado`, so I compute `diaPesquisado` directly. In `LerCaminhoAFD`, `novaLinha` is the key searched for with `Contains`, not a new line, so it becomes `chave`. Its value "afd" stays as it is.

Renaming `btnLocalizarAFD_Click_1` to `btnLocalizarAFD_Click` is the one rename that reaches another file. The designer wires `this.btnLocalizarAFD.Click` to the handler by name, so that line has to change in step or the form will not compile. Before renaming, I need to check that no other member called `btnLocalizarAFD_Click` already exists in the partial class. The `_1` suffix suggests one may have existed at some point. I should also search the project for any other caller of the old name.

None of this should change behaviour. The SQL text built for each slot is the same string. Only the local variable holding the suffix is renamed, and the parameters and their order are unchanged. The `Contains`/`continue`/`break` logic in the schedule loop is untouched. The first matching horario still wins, and the blank/false defaults still apply when nothing matches. The `Convert.ToBoolean` calls still throw on text other than "True" or "False". I am deliberately not changing any of the behaviours the comments warn about, such as a hand-typed path keeping the old count, or `Replace` removing every "afd " in the config line. Those are separate questions.

For verification, the build must succeed with the designer wiring updated, and clicking the browse button must still open the dialog and fill `lblTotaldeLinhas`. An import run should produce the same rows as before. I would check four cases: a fresh day inserted with schedule data, a second, third and fourth punch filling Sai1, Ent2 and Sai2 in order, a repeated HH:mm rejected as a duplicate, and a filtered date range including both bounds. A config.ini with an "afd" line should still restore the path on load.